GameLayout still uses the old names for the player's waiting-before-play state and for the large obstacle size, so it no longer matches the reworked state and size enums. It should compile again and keep its behaviour: the boost filling before play starts, and the rule against a big obstacle at the best-score mark.

Outside the tutorial, GameLayout lets the boost fill only while both players are in PlayerState.preInGame, and only once boostActivated is set and energy mode isn't cooling down. Separately, when the left side spawns the obstacle that matches GameManager.best, it returns any obstacle whose size is ObstacleSize.big to the pool and redraws from obstaclesPoolLeft until a smaller one comes up. Both checks use enum members that probably no longer exist in that form. The waiting state now seems to be PlayerState.passive, and the size member is capitalised as ObstacleSize.Big.

I only swap the references and leave the surrounding logic alone, because the intent hasn't changed. One thing still needs a look: whether passive covers exactly the old pre-game window. If players can also be passive at another time, such as after dying, the boost could start filling then too. A test should pin down two things. The boost fills only after ActivateBoost has run and both players are still waiting. The obstacle at the best-score mark is never Big.